The URL link creator classes carry needless ceremony. Every Create*Url method (upload, download, delete, list) builds the URL through a chain of string replacements, stores it in a local variable, and then returns that variable on a separate line. Across two creator classes this repeats about eight times and adds noise to otherwise one-expression methods. Tidy these methods so each one simply returns its replacement chain. Behaviour must not change at all: the same macros are substituted in the same order and the same strings are produced.

Each method in this creator takes storageConnectionUrl and runs three Replace calls: MacroMethodName becomes FileUriWithToken (or FilesMetadataWithToken for CreateListUrl), MacroMethodParameter becomes the file name or prefix, and BaseUrlParameter becomes _baseUrl. The result goes into newUrl and is returned after a blank line. The local variable is never read except for that return, so it does no work. The sibling creator follows the same pattern with its UrlAdditionalMacro replacements, and I'll tidy it the same way.

The order of the Replace calls matters. The existing comment says MacroMethodParameter must come after MacroMethodName in the template, and the substituted method name may itself bring in the parameter macro that the next Replace fills. So I keep the chains exactly as they are and only drop the temporary. I'm not folding the three near-identical bodies into a shared helper, even though the code seems to invite it. Upload, download and delete happen to match today, but they are separate interface methods that may need to diverge, and a helper would turn a pure tidy-up into a structural change.

Nothing else depends on the variable names, so no callers change. Existing tests should still pass unchanged. If coverage is thin, a test should fix the example in the comment: the template "%baseUrl%%MethodName%%MethodParameter%&t=1" with "a" should give the base plus "/FileWithToken?fileName=a&t=1". A test should also check that CreateListUrl puts the prefix in the parameter slot.